The comment above the collector-id hashing in PleskHosting is misleading. It says four places derive file names the same way, but SetupReportKey hashes the path to name the collector in its forced command, not to name a file. The comment should say accurately which callers depend on the identical string and how.

The code takes twelve lowercase hex characters of a SHA-256 over the destination path and uses them to build the collector path under /usr/local/lib. The current comment groups UninstallExecute, ScheduleUpdateCheck and SetupReportKey as deriving "their names" the same way, so "all four" must hash the same string. That reads as if SetupReportKey creates its own file. As I understand it, SetupReportKey only refers to the collector inside its forced command. That is a different kind of dependency, and the comment blurs it.

I am only rewording the comment. This method and UninstallExecute and ScheduleUpdateCheck derive file names, so the count becomes "all three". SetupReportKey gets its own sentence saying it names the collector in its forced command. The hashing logic stays as it is, so no behaviour changes and no test is needed. I should still check those three callers to confirm they build the id from the same destination string.